The deployment tool's disk-space check fails, or does not build, when run on Mono or older .NET runtimes instead of .NET Core on Windows. Asking for free space on a folder deep inside a drive should work there. Extracting the file name from a backslash path should also work there.

Today CompareRequiredAndAvailableSpace builds a DriveInfo straight from the directory it is given. That is usually a full folder path, not a drive root. Some runtimes probably reject a non-root path here, or fail to match it to a drive, Mono likely among them. The fix is to pass the root of that path instead. I do the same wherever DriveInfo is built from a target, copy or system path, so every caller agrees on the drive name. Path.GetPathRoot returns an empty string for a relative path, so DriveInfo will still throw there. On Unix every path maps to "/", so space is summed under one root.

The file-name helper calls Split(@"\"). That string overload does not exist on older frameworks. The char overload gives the same result: "a\b\c.zip" yields "c.zip", and "a/b.zip" is left unchanged. Tests should cover both of those cases and a space check on a nested folder.